The DirectX canvas cannot draw raster images in the ways callers need. The existing `bltImage(image, visualTransform)` call forwards to a transform-and-resolution form that the canvas does not provide yet. There is also no way to draw an image at a screen point, at a scale, or stretched over a screen rectangle. Images placed in the model should land where their transform puts them. On screen they should keep their own pixel size so they stay sharp. When printing they should be stretched to the print's pixels. The line-clipping check should also follow the canvas's current 3D-print flag.

Today the two-argument `bltImage` passes the image and its visual transform on with `false` for resolution adjustment. That call needs a three-argument form, which I am about to write. Drawing already runs through the offscreen surface, bracketed by `startOffscreenRendering` and `stopOffscreenRendering` and gated by `allowOffScreenRender`. The image paths should go the same way, synchronized like the other render entry points.

I plan one core method that draws the image stretched over a screen rectangle, and have every other form reduce to it. That keeps the offscreen bracketing and the `allowOffScreenRender` guard in one place. The point form draws at scale 1. The scale form multiplies the image's size and truncates to int, so a fractional result rounds down.

The transform form treats one image pixel as one model unit. It maps the four corners through `visualTransform` and `worldToScreen`, then takes their screen bounding box. For a rotated or skewed transform this gives an axis-aligned box, not a rotated image; that is acceptable here.

With `adjustForResolution` false and `isPrinting()` false, I keep the top-left corner and force the box to the image's native size. This avoids resampling blur on screen. While printing, or when adjustment is asked for, the image is stretched to the full box. An image made at screen resolution then covers the right area at the printer's density.

An empty image gives an empty rectangle. The drawImage call will probably just draw nothing then, but I should still check that.

The line-clipping code currently clips to the client bounds when `printExtents` is null and `demandPrintMode` is false. That condition should test `print3DImage` instead. I still need to confirm that this field exists in the class and is set during 3D image printing. I also need to check that no remaining reads of `demandPrintMode` depend on the old meaning.

A test should pin down several things. An identity-like transform on screen should give a native-size rectangle at the mapped top-left. In print mode the same image should fill the mapped box. Nothing should be drawn when `allowOffScreenRender` is false. The scale form should truncate as expected.